When a save file listed in the profile is missing from disk, loading only logs an error and skips it. The loaded save list then ends up shorter than the profile's save entries, so code that matches the two by index, like saving the current save, can hit the wrong save. A missing file should drop its entry cleanly. The other saves and the most recent selection should still work.

Right now both load paths walk `CurProfile.SaveInfos` and read each file that exists. For a missing file they only push an error or a warning. That leaves `SaveList` out of step with `SaveInfos`, and `SaveCurSave` and other index-based code assume the two line up. I want to drop the stale entry the way `DeleteSave` drops one, rather than recreate a placeholder save, which would bring back a file the user no longer has. Removing from the list while a foreach runs over it isn't allowed, so both loops have to iterate over a `ToList()` copy.

In the first loader, `CurProfile.RecentSaveIdx` also has to follow the shift. At the moment of removal, `SaveList.Count` equals the missing entry's position in the already-trimmed `SaveInfos`. So when `RecentSaveIdx` is greater than that count, I decrement it. When it equals the count, the recent save was the missing one, and the index then lands on the entry that slides into its place. In the second loader I only remove the entry; whether that path needs the same index adjustment still needs a look.

The test should cover this. Make three saves, name the third, delete `save_0`, and reboot. Then check that `CurSave` is still "Third", that the entries are ids 1 and 2, and that running a few frames neither recreates `save_0` nor logs errors. If every file is gone, a fresh single save should start with no errors.